Several methods in DownloadService store a call's result in a local variable named result and then immediately return it. This adds noise without adding meaning. Return the values directly so these wrappers read as plain one-line delegations, with no change in behaviour.

Four methods have the same shape: assign to a local called result, then return it. They are GetOrDownloadLocalRevitFiles (delegating to ComputeLocalFilePath), UpdateProductSymbol (delegating to ApplyProductSymbol), GetDownloadStatistics (delegating to CreateEmptyStatistics) and CreateLocker (constructing a Locker). The temporary carries no extra type information, because each declared local type matches the method's return type. It also carries no debugging value. The pattern is simply redundant and is probably flagged by an analyzer as a simplifiable return. I am returning each expression directly rather than switching to expression-bodied members, which keeps the edit minimal and matches the surrounding block-bodied style.

Behaviour must be identical. The ref errors parameter is still passed through unchanged in GetOrDownloadLocalRevitFiles. In CreateLocker, the implicit conversion from Locker to ILocked still happens at the return. No callers or interfaces change. Existing tests covering these methods should pass as-is, and new tests are not really needed beyond confirming the build and the current suite still succeed.